Export and LoadMeasurement disagree about how many interpolated blocks a measurement file holds. So the Export tests have to write files in a layout the device never produces, just to get Export to read them. Both readers should accept the same real file layout, and the tests should exercise that layout.

The test helper that builds measurement files has an InterpolatedBlocks setting that defaults to 4. Its own comment says it exists because Export reads three interpolated blocks while LoadMeasurement reads four. The version 3 Export test sets it to 3, so that test passes only against a file shaped to fit the misread. Everything after those blocks sits at the wrong offset for Export if the count is wrong. That includes the eight extra blocks written for version 7 and up, and what follows them. So the predictions, lot, sample and location in the summary row all depend on this count.

The reader side is where this must be fixed: Export needs to read four blocks, matching LoadMeasurement, and that still needs a look in the library. Once that holds, keeping the setting would only let tests describe a layout that is not real. I am removing it and always writing four blocks. The Export test then builds ordinary files. Its spectrum values and summary fields (Brix 12.5, lot 7, sample 3, coordinates) pin that Export lands on the right offsets.